Callers start the DIY store's first-visit tutorial by passing the bare number 4021 to the tutorial manager. That number means nothing to a reader, and a typo in it goes unnoticed. Callers should instead be able to ask for that tutorial by a readable name that the compiler checks.

Today TutorialManagerTB exposes only ShowTutorial(int tutorialId). DIYStoreManager, on the first visit, finds GameCanvas and calls it with 4021 inside a delayed call. Nothing ties that number to "DIY shop", so its meaning lives only in the caller. I'll add a nested enum whose values are the tutorial ids, with DIYShop = 4021, plus a thin ShowTutorial overload that casts the enum to int and forwards it. The int overload stays as it is, so any other callers that use raw ids probably keep working and can move over one at a time. The enum name is unclear for what it holds, but the doc comment says the values are ids.

The other changes are switching the DIY store call to the named value and renaming the affordability loop variable from child to uILayout. A test should confirm that the enum overload hands exactly 4021 to the int path, so the shop tutorial still shows on the first visit.